In each bank's HareketleriErpKaydet, the -1 that flips debit ("B") amounts negative has a different, misleading name: bad, ayy, dekont, alacakborcbakiye, hesaptiptipi. Readers cannot tell it is just a sign multiplier. Give it one clear, consistent name everywhere, with no change in behaviour.

In this file HareketleriErpKaydet declares int bad = -1 at the top. Later, when bhct.AlacakBorc is "B", it multiplies bhct.TutarEksiArti by it so the debit is stored as a negative signed amount. The name "bad" says nothing about that role, and the comment there has to explain it. The sibling importers have the same local under other unclear names. The cleanest fix is to name it carpan, Turkish for multiplier, in every one of them. A shared constant or a plain unary minus would also work, but each method already has its own local, and some have comments that refer to it. A plain rename keeps the change small and easy to review.

This is purely a rename, so I need to update the declaration, the multiplication, and the comment that mentions the variable by name. The logic stays the same. A debit still goes negative and any other AlacakBorc value stays positive. The other bank files need the matching rename, including the Burgan one, where the multiplier turns a negative TutarEksiArti into the absolute Tutar. A test should pin down that a "B" movement of 150 ends up with a TutarEksiArti of -150 and an "A" movement keeps +150.